On a fresh database the 授权 (permission) form opens with no modules at all. An administrator has to build the whole menu tree by hand before any user can be granted anything, and nothing stops the names from drifting away from the real menus. The database should ship with the application's modules already in 授权: 系统提醒, 基础数据, 入库管理, 出库管理, 库存管理, 财务管理, 统计报表 and 系统管理, each with its sub-modules. That way the form lists them straight away and only the user assignments remain to be done. The permission editor tests should rely on that shipped list.

Today the permission editor tests start from an empty 授权 table and add their own rows with AddRow. PermissionEditorTicksUsersAndSaves adds 入库管理 and 基础数据\仓库设置 with 用户 set to 仓管员. PermissionEditorRenamesNodesAndCancels adds three rows. Both then assert against just those rows. Once the database carries the real module list, those inserts become duplicates of shipped rows. The assertions about the tree's full contents would also be wrong, so the tests have to be rewritten around the seeded data.

For the first test I stop inserting and modify a seeded row instead. I find the row whose 子模块 is 仓库设置, set its 用户 to 仓管员 and save it. That still gives TreeView2 the 仓管员 group and user it expects. Listing every FullPath in TreeView1 is no longer practical, so I assert two things. The top-level node texts must come in the order the modules ship: 系统提醒, 基础数据, 入库管理, 出库管理, 库存管理, 财务管理, 统计报表, 系统管理. 基础数据 must have 17 children. Together these pin the seeding without spelling out every sub-module.

There is a subtle lookup problem. With sub-module rows present, Find("模块 = '入库管理'") is ambiguous, because it may return a sub-module row rather than the module's own row. The user tick on the top-level node is meant to write the module row, so both lookups, before saving and after reopening, need "And 子模块 Is Null". Without that the assertions on Users(row) could pass or fail depending on row order, which is exactly the kind of flakiness I want to avoid.

The rename test needs new counts. 基础数据 now has one module row plus 17 sub-module rows, so every count that was 2 becomes 18. That holds after the rename to 资料, and again after cancelling, when 基础数据 should be back with all 18 rows and 仓库设置 should still exist. The rename of 基础数据 to 入库管理 still hits "此模块已经存在!", since 入库管理 is a shipped top-level module. The sub-module duplicate check, though, used to rename 仓库设置 to itself. That only tested "same name" by accident. Now I can rename it to a real sibling, 商品资料管理, which the shipped list should contain under 基础数据, and expect "此子模块已经存在!". The successful rename then goes to a free name, 仓库, and I assert that the row 模块 = '资料' And 子模块 = '仓库' exists.

The seeded rows themselves have to be added to the database the project opens, presumably wherever OpenProject copies its starting data from. That still needs a look. Other test classes also change because the shipped data and defaults change: document numbers that start at 1, and 库存总价 derived from 最新进价. Those are separate concerns, but they suggest the starting database is being brought closer to the real product as a whole.

The tests should pin down a few things. The module order and the sub-module count under 基础数据 must come from the database, not from the test. Ticking a user on a top-level node must write only the module row, the one with null 子模块. Renames must respect both the module and the sub-module uniqueness checks against real siblings. Cancel must restore all 18 rows.